The test helper that runs a program through its own Main and closes every foreign window it meets is not enough for testing the letterhead manager, RensaRio.exe. That program asks questions through its own modal dialogs, message boxes and file dialogs. A test has to be able to answer those, for example by clicking Yes or by giving a path, and the flow has to go on afterwards. When a message box is closed and recorded, its text is lost, because Mono draws that text itself rather than putting it in a control. Tests need that text so they can assert on warnings.

The watcher timer walks Application.OpenForms on each tick. For every visible form whose type comes from a different assembly than the program, and which it has not seen before, it records the form's text plus the texts of all its child controls, then closes the form. The program's own dialogs are not touched until the 600-tick cutoff closes every open form, and foreign ones are always dismissed. A test therefore cannot steer a dialog. A message box on Mono shows up as a form whose controls are only buttons, so the recorded entry is "Yes/No" with no message. Reading the private field msgbox_text through reflection recovers the message. It yields null for ordinary windows, and a null filter drops that entry from the list.

I want a public static hook, a Func<Form, bool>. Each tick offers it every visible modal form, whether the program's own or foreign. A second HashSet ensures each window is offered only once. If the hook returns true, the window belongs to the test and the watcher skips it. If it returns false, the old logic runs as before: foreign windows are recorded and closed, and the program's own are left alone.

Restricting the hook to modal forms keeps the main window out of it. Offering a window only once matters because the hook probably answers asynchronously through BeginInvoke. On the next tick the same dialog may still be open, and offering it again would dequeue a second answer. The finally block has to reset the hook to null, so that one test's answers cannot leak into the next run.

Because the hook is static, tests that set it cannot safely run in parallel. The RensaRio test class should probably keep its tests sequential, and that still needs a check. The recursive helper Alle becomes public so a test can find buttons inside a dialog. Tests should pin down three things. A Yes answer actually takes the program down its confirm path. A message box left unanswered still closes, and its recorded text includes the message. After a run the hook is cleared.